Suffix detection in object definitions does not reliably pick out database references such as a suffixed name followed by a dot. Any following character counts as a match, which can hide genuine references. The system-connection setting should also be in effect while the suffix lists are built.

The suffix regex ends in a bare dot, which matches any character, so `_dev` followed by a space or a letter counts as a match. The code after it then keeps only matches that end in a dot. This is fragile. Alternation picks the first suffix that fits, so when one suffix is a prefix of another (dev and devx), the shorter one can win with the wildcard eating the next letter. That match is then thrown away, and the real `_devx.` reference is lost. Escaping the dot makes the regex itself require a literal dot, so the backtracking finds the right alternative. The comment needs the same correction. The existing filter is now redundant, but I'll leave it in.

In the constructor, `_systemConnNotRequired` is set after `GetAllSuffixes` and `GetAllPossibleSuffixes` run. Those helpers probably read the flag, so I'll assign it first; I still need to check their bodies. Tests should cover prefix-overlapping suffixes followed by a dot, a suffix followed by whitespace (no match), and the suffix lists built with the flag set.